The shared error-code enum in RalveZa.Contract.Common stops at the network-service entries. It has no codes for failures that plugins now need to report. These include an unsuitable CPU, telemetry and context errors, an uninitialized component, provisioning-data creation failure, a disabled plugin and an invalid database schema. Plugins need these codes to surface precise, serializable errors to callers.

Today the common enum ends at NetworkCannotValidateServiceDB. Every member carries a Description for display and an EnumMember value for serialization. Plugins that hit CPU, telemetry, context, initialization, provisioning, disabled-plugin or schema problems have no matching value here. They probably fall back to something generic. The contract's other error enum is being extended at the same time with battery-analysis variants plus FailedToCreateProvisioningData and PluginDisabled, so this enum should gain matching general-purpose members.

I append the new members at the end and do not insert them elsewhere. That way the existing implicit ordinal values stay the same for anything that persists or compares them numerically. I follow the current pattern and give each member an EnumMember string equal to its name. I still need to check whether any switch statements or string-to-enum mappings should handle the new values. A test should confirm that each new member round-trips through serialization using its EnumMember string, and that existing members keep their values.